In the SalesInput search code, the instructions-number and estimate-number handling each declare a throwaway string that is set to empty, then overwritten, then copied into the search data. This adds noise to an otherwise simple normalization. Tidy both blocks so the intent is clearer, and keep the stored comma-separated values exactly as they are today.

Right now, when lbx_InstructionsNumber.Text or tbx_EstimateNum.Text is not null or empty, the code reads the text into temp and replaces Environment.NewLine with commas. It then assigns temp.TrimEnd(',') to a local s, which was declared as string.Empty, and copies s into _searchData.InstructionsNum or _searchData.EstimatedNum. The empty initial value of s is never read, so the local is just an extra hop. I'll put the TrimEnd result straight into the _searchData property and drop s in both places. I'm not pulling the two blocks into a shared helper, because they are small and differ only in their source control and target property.

The behaviour stays the same. The guard on empty input is kept. A value like "A1", newline, "A2", newline still becomes "A1,A2". Trailing commas typed by the user are still trimmed too, since TrimEnd strips every trailing comma. A test should check both the instructions and the estimate paths. It should cover multi-line input with a trailing newline and input that already ends with commas.